The competition UI code still carries the "R22" codename in its helper and model names, for example R22Labels, R22Views and CompetitionR22. That name means nothing to new readers, and it sits oddly beside the Comp-prefixed classes. The names should describe competitions plainly, with no change to behaviour or to what players see.

The table row in this file builds a heading with Loc.Tr and a second line that joins each player's name with " · ". The names come from R22Labels.Name. In the other files the same rename is under way. R22Labels becomes CompLabels and its summary now reads "every visible word for competitions". R22Views becomes CompViews, R22Wire becomes CompWire, and CompetitionR22 becomes CompetitionDetail. Once R22Labels is gone, this call site will not compile, so it has to point at CompLabels.Name. The player argument stays the same.

I am keeping the "r22comp.*" localisation keys as they are. Renaming them would mean changing the translation tables too, and would risk missing strings at runtime. This is a pure rename, so the output should not change at all. The check is that the project builds with no R22Labels, R22Views or CompetitionR22 references left anywhere. Player names should also render exactly as before.